Downloading service orders while the server is unreachable leaves the device in a bad state. The local order tables are emptied before any server data arrives. When the download then fails, the user sees an error, but the previously downloaded orders are gone. The "Carregando Dados" loading popup can also stay on screen. A failed download should leave the existing local orders exactly as they were and close the loading popup. Separately, an upload that fails is currently silent and should tell the user what went wrong.

Today CARGA_OS opens a SQLiteConnection and shows the "Carregando Dados ..." popup. It then drops and recreates OrdemServ, OrdemServT and the other item tables, and only after that calls _db.Get_Data for each table and inserts the results. If any Get_Data call or deserialization throws, for example because the server is down, the catch only shows "ERRO DE CARGA DE OS. Verifique Conexão !!!". The tables stay empty or partly filled, and the popup is never hidden. The upload method just above it has a catch that swallows the exception and does nothing, so a popup can stay up there too and the user gets no feedback.

I could fetch every payload into memory first and touch the database only afterwards, but that means reordering a long method. It is simpler to wrap the wipe and reload in one transaction on the same connection. I call BeginTransaction right before the first DropTable, Commit after the last InsertAll for ordemservp, and in the catch I Rollback when IsInTransaction is true. SQLite treats the drops and creates as transactional, so a rollback restores the old tables. For this to work the connection is declared outside the try, so the catch can reach it, and it is null-checked because the constructor itself could throw. An early return before BeginTransaction, such as the pending-orders check, is not affected. Both catches also call Funcoes.HidePopup, and the upload catch now shows ex.Message. The visits page's matching catches get the same popup handling.

A test should run the download against a port where nothing is listening. It should check that the error message appears, that "Carregando Dados" is no longer the last screen, and that a previously downloaded order, such as os_id 2, is still in OrdemServ.